When no production-order feedback row has an expiry date (Verfallsdatum), the best-before date lookup returns DateTime.MinValue instead of "no value". Callers cannot tell a missing date from a real one. An absent best-before date should come back as null.

The query takes the min of the expiry date over feedback rows with Typ = 2 for the given mandant and BelId, and keeps only rows where Verfallsdatum is not null. If nothing matches, the aggregate yields NULL. Right now the result is read through ExecuteScalar<DateTime>, so that NULL becomes DateTime.MinValue, and that sentinel gets returned as if it were a real date. The method returns mhd straight away, so the only place the null can be lost is this read.

The simplest fix is to read the scalar as DateTime? and return it unchanged, rather than comparing against MinValue afterwards. Comparing against MinValue would treat a real stored minimum the same as a missing one. The method's declared return type probably needs to be nullable as well, and its callers need a look so that each one handles null explicitly. Tests should check two things: no matching rows gives null, and rows with dates give the earliest one.